In the employee repository's handling of the citizenship country, the local that holds the deserialized view model is named ViewModelCitizenshipCountry. That name repeats the type name in PascalCase and reads like a type or member. Rename it to match the lowercase "vm"-prefixed style so the block is easier to read. Behaviour must not change.

When xModel["CitizenshipCountry"] is a JsonElement, the block deserializes it into a ViewModel. If that isn't null, it sets CitizenshipCountryID on empj2 (an alias for xEmployee) by converting the "ID" entry, or 0, to an int. The logic is fine. The trouble is the local's name, ViewModelCitizenshipCountry. It starts with the type name and uses PascalCase, so at a glance it could be taken for a type or property rather than a local. I'll rename it to vmCitizenshipCountry, which fits the "js" prefix already used for the JsonElement next to it.

This is a pure rename that stays inside the block. All three uses are the declaration, the null check and the index into "ID", and all three must change together. The null-coalescing to 0 and Convert.ToInt32 stay as they are. I'm leaving the empj2 alias alone to keep the change small. Other blocks in the file probably follow the same naming pattern and may be worth a look, but they are outside this task. No new test is needed. Existing tests that map CitizenshipCountry to CitizenshipCountryID should pass unchanged.